In DeckListItemStatus, the CompareStatus method keeps the label it is about to recolor in a local named uILabelAOE. The name is awkward, only echoes the type name, and makes the method harder to read and review. I want that local to have a short, plain name. Nothing should change in behavior: the same stat label is picked for each LabelType, and it gets the same color for a negative, positive, or zero comparison result.

CompareStatus declares a UILabelAOE local set to null. It fills it in a switch over LabelType, calling GetComponent<UILabelAOE>() on hp, atk, mDef, rDef, mobility, range, delay or cost. If the local is still null it returns early. Otherwise it sets FontColor to Warning when compareResult is below zero, StatusUp when above zero, and DarkBrown when it equals zero. The only problem is the local's name, uILabelAOE, which is hard to read and says nothing beyond its type.

I'm renaming it to label, since that is all it is: the label whose color gets set. I'm keeping everything else as it is. I'm not restructuring the switch into a lookup, and I'm not changing the `null == label` check into a different null-check idiom. Either would widen a pure naming change into a behavioral review, especially because null handling on Unity components can be subtle. The type name UILabelAOE still appears in the enum references such as UILabelAOE.FontColorType.Warning, and those stay as they are. The new name sits next to those references without any clash.

The variable is local to this method, so no other code needs updating. Every use inside the method has to be renamed together: the declaration, each case assignment, the null check, and the three FontColor assignments. A missed use would fail to compile, so the compiler catches anything I overlook. Any test would only need to confirm what already holds: each LabelType picks the matching field's component, a missing component leaves the method with no effect, and the three result ranges map to Warning, StatusUp and DarkBrown.